The zip helpers only print an error to the console when compressing or decompressing fails and then return as if nothing went wrong. A caller cannot tell that a zip was never made, may be incomplete, or that nothing was extracted. Failures should reach the caller as the original exception. Separately, a request model with a list property must come back unchanged after converting it to a dictionary and back.

Right now `ZipCompression.CompressDirectory` and `DecompressZipFile` wrap their work in a catch-all that writes `ex.Message` to the console and swallows the exception. Pointing `CompressDirectory` at a directory that does not exist, or `DecompressZipFile` at a zip that is not there, just returns. I want to keep the console line and add a bare `throw;` after it. That keeps the original exception type and stack, so callers see a `DirectoryNotFoundException` or `FileNotFoundException` rather than something generic. I prefer this to returning a bool: the methods are void today, so a bool return would change the signature for every caller and still lose the reason for the failure. The doc comments that describe the old swallowing behaviour need updating. Callers that relied on the silent return probably need a look, because they can now see exceptions.

In the existing extraction test I'll assert those two exception types, using a missing source directory and a missing zip under `Work`. While I'm in these tests, I'll also cover the dictionary round trip for `APIUserRequestModel`, using a `list_id` with two entries and an `id`. Comparing the JSON of the original and the result with `ConvertToDictionary(false).ConvertToModel` checks that a `List<string>` property survives the conversion, not just scalar properties.